The generated type classes wrap every number in their metadata attributes in an explicit cast, such as (ushort)48, (byte)8 and (ushort)16416 in EbxClassMetaAttribute and EbxFieldMetaAttribute, and (uint)40 and (int)5 in some files. These casts make the attribute lines long and hard to scan and compare across the many classes in this namespace. Please drop the redundant casts so the attributes read as plain numeric literals. Every attribute must keep exactly the same values and compile to the same metadata, so serialization, field indices and offsets do not change.

Each class currently carries an EbxClassMetaAttribute with casts on all three numbers, as in (ushort)48, (byte)8, (ushort)200. Each property's EbxFieldMetaAttribute casts the leading type code and the trailing flags, as in (ushort)68 and (ushort)16416, and in most files already writes the offset as a uint literal like 240u. Some files spell the offset as (uint)40 and the field index as FieldIndexAttribute((int)5). The casts probably mirror the constructor parameter types, but C# converts an integer constant expression implicitly to byte or ushort when the value fits. The casts add nothing to the compiled attribute blob.

I remove the casts and leave the literals bare. The 240u-style offsets I leave alone, since they are already plain literals with a suffix. Where an offset appears as (uint)40, I write 40 and let the constant convert the same way. (int)5 becomes 5, which is already an int. I could instead add suffixes or named constants, but that would be its own churn, and bare literals match how FieldIndexAttribute(27) and HashAttribute(...) are already written.

The risk is in edge cases. Implicit constant conversion works only when the value is in range. The largest values here, 16416, 16517 and 8310, are below the ushort maximum of 65535, and 8 fits in a byte, so these compile. A bigger concern is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, for example one taking int, a bare int literal could bind to a different overload than the cast did. I still need to check the attribute definitions before applying this across the namespace. Negative hash values are unaffected because HashAttribute is left as it is. The same edit has to go into all the sibling classes, such as InputScheme, InputSchemeBase, MotionInputActionData and the prompt types, so the style stays consistent.

A test should confirm the metadata is byte-for-byte the same. One way is to reflect over a few types, such as the class with the 200 size and the properties with FieldIndexAttribute values from 24 to 28. It should read EbxClassMetaAttribute and EbxFieldMetaAttribute values and check that the type codes, sizes, alignment byte, offsets, array flags and flag words still match the earlier numbers. A clean build with no new warnings is the other half of the check.